The connect handshake code across the logger drivers uses bare magic numbers: 0 and 0xFFFF as connect commands, 0xba or 186 as the battery request type, 0x100 and 0x200 as model capability bits. Readers cannot tell what these mean, and each file repeats them differently. They should be replaced with named protocol values, with no change in behaviour.

In GetPeltaVia I build a packetNET_CONNECT with command 0, exchange it with a 1000 timeout, and turn a communication error into null. The doc comment also says "command 0", which tells a reader nothing about intent. The other drivers do the same probe, so 0 is probably the query/disconnect form of NET_CONNECT and 0xFFFF is the real connect. They also spell the battery type as 0xba in two places and 186 in another, and test model bits as 0x100 or 512. I'll use the named constants packetNET_CONNECT.NET_CONNECT_DISCONNECT and NET_CONNECT_CONNECT, packetDirectory.NET_GET_BATTERY_LEVEL, and the BATTERY_MEASURE and HI_SPEED bits.

This is only a rename. The constants must keep the old values (0, 0xFFFF, 0xba, 0x100, 0x200), and I'll check their declarations and types so the assignments and comparisons still compile without casts. The comments should use the same names. A test should check that each constant equals its old literal, and that a NET_CONNECT packet sent by GetPeltaVia still carries command 0 on the wire.